In the lesson list code, some local names say the wrong thing. The user's permission is held in a variable called `state`, but each lesson also has its own `state` field (locked, open, done, private) set in the same loop. That makes the branching hard to read and easy to get wrong. The lesson button handle is named `btnCase`, which looks like it was copied from another panel. The names should match what they hold, and behaviour must not change at all. Similar naming fixes are wanted in a few other panels.

In the method that rebuilds the lesson list, the result of `GetUserPermission()` goes into a local named `state`. The loop then compares it to `UserPermission.STUDENT`, `TEACHER`, `SCHOOL_MANAGER` and `CUSTOM`, and inside those branches it assigns `lesson.state` to 0, 1, 2 or 3. So two different things called "state" sit a few lines apart. One is the viewer's permission, the other is the per-lesson lock state. Anyone editing the branches could mix them up. The click handler also grabs the "LessonButton" component into `btnCase`, which tells the reader nothing about lessons.

I am renaming the local to `permission` and the button to `btnLesson`, and updating every use within this method. I am not renaming the `lesson.state` field. It belongs to the lesson data and is probably read by the prefab setup code elsewhere, so changing it would reach beyond this method. This is a pure local rename, so nothing outside the method needs to change. The lambda still captures `lesson` and `indexCopy` exactly as before. `option` and the custom-role grade check keep their names and logic.

The same kind of cleanup goes into the other panels at the same time. The tab switch's `input` becomes `tabName`, the contact request waiter `accountLoader` becomes `contactLoader`, the repository's `obj` becomes `user`, and the sprite loader's `soundRef` becomes `spriteRef`. None of these change control flow. A test is barely needed. Compiling and confirming that students, teachers and custom roles see the same lesson lock states, and that the lesson buttons still open the right lesson, is enough.